In the health report, each record's value is re-rendered at query time from the issue's current format string and the session culture, not shown as it was stored. That output can drift from what was recorded. Each record should report the value stored with it.

Today, for each result item, the query asks `_healthTracker.TryGetIssue` for the tracked issue and skips items whose type is not tracked. It then builds `HealthRecord`s ordered by `OccurredOn`, and their `Value` comes from `string.Format(culture, issueMain.Format ?? "{0}", e.FormatValue)`. Because of this, the text depends on whatever the issue's `Format` is now and on the reader's culture. The same recorded event can read differently across sessions or after the format changes. I will copy `e.Value` straight through instead, and I will rename the record's `Date` to `OccurredOn` so it matches the source field.

The tracker lookup stays in place because it still decides which items are skipped. Its out type becomes `IHealthIssue`, and I need to check that the tracker signature accepts that type. The `culture` local is probably unused after this and should be checked. Other work has to land with it: `HealthRecord`'s property rename, a stored `Value` on the record entity, and every caller still reading `Date`. A test should confirm that the value comes back exactly as stored no matter the session culture, that records stay ordered by `OccurredOn`, and that untracked types are still skipped.